Looking up file versions or restoring a file fails when the caller gives the path in the platform's own form, such as "/tmp/a.txt" off Windows. The stored paths use backslashes, so a native path finds nothing. Callers should be able to pass native paths and still get matches.

Today the version lookup in the online client, the restore loop over RecoveryFileInfo, and the RenroZo queries all pass the path straight through as a parameter. The store keeps paths with backslashes. Off Windows, Path.DirectorySeparatorChar is '/', so a path the caller builds with Path.Combine never equals the stored key, and the lookup returns nothing. I plan to normalise at each place the path enters a query by replacing DirectorySeparatorChar with '\\'. That covers GetFileVersions, the fileName read from info.FilePath, and both RenroZo parameter arrays. On Windows the replace does nothing, so behaviour there is unchanged. Other callers that build paths may need the same treatment, so I still have to look for them.

The test currently passes the same `big` value it used when setting up the backup, which hides the mismatch. I'll change it to build the path with Path.Combine(folder, "big.log") for both GetFileVersionInfo and info.FilePath. That way it checks that a path in native form finds the versions and restores.